A DBNode enumerates its children through an enumerator created once, when the node is constructed. Children added after construction, or after deserialization, break enumeration or go unseen, and Reset cannot restart it. Deserialization also reads a DBNodeEntry value and a NodeType value that nothing writes. Enumeration should always see the current children and restart cleanly, and a node should round-trip through serialization.

Today the DBNode constructor grabs this.Nodes.GetEnumerator() once and MoveNext and Reset simply forward to it. Any child added after construction, which is the normal way a tree gets built, probably leaves that enumerator stale. The collection's enumerator then either throws on MoveNext or misses the new entries, and calling Reset on the old enumerator does not fix that. I'll track whether enumeration has begun with a flag. The first MoveNext takes a fresh enumerator from Nodes and sets the flag, and Reset just clears it so the next MoveNext starts over on the current children. I'm keeping the constructor's assignment so Current still has something to point at before the first MoveNext, and I'm updating the comment there.

Separately, the deserialization constructor reads "DBNodeEntry" and "NodeType", but nothing writes them. I'll override Serialize, call base first, then add both values under those same keys. It still needs a check that the base class's Serialize is virtual with that signature. A test should add children after construction, enumerate, Reset, and enumerate again, expecting every child both times. It should also serialize and deserialize a node and compare nodeEntry and NodeType.